The DATEV tax key search tells users that only 100 records are shown when there are too many matches, yet it still loads and lists every matching row. It also ignores the configured DisplayMax. The warning and the list should match, and both should follow DisplayMax.

Right now the search first counts the matches for the DatevStSchlID query. If the count is over a literal 100, it prints "Zu viele Datensätze gefunden(...). Es werden nur 100 angezeigt." The reader loop then calls reader.Read() with no upper bound, so every match ends up in the list anyway. The ArrayList capacity of 100 is only a starting size, so it caps nothing. The message is wrong, and a large result set is loaded in full, which is the cost the warning implies we avoid.

I will compare the count against DisplayMax and build the message from DisplayMax. In the loop I will check items.Count < DisplayMax before calling reader.Read(), so no extra row is fetched once the limit is reached. The count query stays as it is, so the status text still reports the real total. When the count is exactly DisplayMax, no warning appears and every row is shown. I will leave the initial capacity alone. A test should use more than DisplayMax matches and check that exactly DisplayMax items are listed and the message names both numbers.